The installer code has two spots that are written more awkwardly than they need to be: a path built by wrapping parts in an explicit array, and a log message split into two string pieces for no reason. I'd like both tidied so they read plainly. The paths and log text must stay exactly the same.

The first spot is the cleanup loop that removes the old per-user autoload. Its first candidate directory is built as `Path.Combine(new[] { AppData, "RastrNet", "Map", "nanoCAD", "autoload" })`. `Path.Combine` already takes its segments as a `params` array, so passing the five parts directly produces the same path. The second candidate, `Path.Combine(AppData, "nanoCAD")`, already uses that form, so the two will now match. `TryDeleteDir` receives the same strings as before, and the `Nanosoft` loop is untouched.

The second spot is the log line in the `NetModules` insertion. It joins the regular literal `"nApp.ini ["` with the verbatim literal `@"\NetModules] += "`. A single verbatim literal, `@"nApp.ini [\NetModules] += "`, yields the same text, with the backslash kept literally. The one thing to check is that the `@` prefix still covers the backslash, which it does.

Nothing else depends on either expression. A test needs to pin only two things: the deleted directory paths stay the same, and the `res.Log` entry still reads `nApp.ini [\NetModules] += ` followed by the DLL path.